The resource tests reload and re-query Resource.resx every time they need the neutral text for a key. The per-error-message check ends up parsing the XML file once for each of the 23 ErrorMessage properties, and it reads each property's value twice. This is wasteful and makes the tests harder to read. The tests should read the resx file once and look texts up by key. The assertions should stay exactly as strict as they are now.

Right now ResxText is a helper method. Each call runs XDocument.Load("Resource.resx") and then uses Single over the data elements to find the matching name. EachErrorMessageReturnsTheTextOfItsOwnKey calls it inside a loop over every static non-public property whose name starts with "ErrorMessage", so the file is parsed once per message. The test then calls GetValue on every property a second time for the distinctness check. I want a single parse held in a static readonly Dictionary keyed by the data element's name attribute, with the value element's text as the dictionary value. Both tests use that dictionary, so CultureWithoutResourcesFallsBackToNeutralText changes from a call to an indexer lookup.

Inside the test, I'll turn the reflected properties into a name-to-value dictionary once. The count of 23, the per-key equality and the 23-distinct-values check then all work from that one collection. One thing to watch: Single used to throw if a key was duplicated in the resx. ToDictionary still throws on a duplicate name, but it does so when the class initializes, so that case is still caught. A missing key now surfaces as a KeyNotFoundException rather than an InvalidOperationException, which is still a failure. The assertions keep the same meaning: every ErrorMessage property equals its own resx text, there are exactly 23, and all 23 are distinct. The fr-FR fallback test still resets Culture in its finally block. Adding the System.Collections.Generic using is the only other change needed.